The team's characters only get their loot parts (sack, looting, pick-up) when the survivor-house setup runs and patches the scene's SurvivorManager prefab after the fact. Looting should be part of the character prefab itself, so every survivor can loot whatever it is sent to, whatever the setup.

Right now CharacterPrefab builds the character with its collider, path, flee handler, attack executer, rank and emotes, but nothing for looting. AddSurvivorHouses makes up for that: it fetches the SurvivorManager's characterPrefab by reflection and calls LootParts on it unless a LootSack is already there. That ties looting to the survivor-house step. It also has to guard against adding the parts twice, and it depends on finding the SurvivorManager in the scene. The other scene builders are also dropping their "add it if missing" patching, so this fits the same cleanup.

I'll call LootParts(prefab) inside CharacterPrefab after AddRankAndEmotes, and update the summary to say the prefab carries loot parts. Then I'll drop the patch and its comment from AddSurvivorHouses, and its summary sentence too, since the prefab then already has the parts. Callers of AddSurvivorHouses should still get a prefab that loots, and that still needs checking. A test should check that a freshly built character prefab has exactly one LootSack and can loot a house, a machine or a container without AddSurvivorHouses having run.